The pay data entry downloads and pivot lookups in the ePayroll web service read the cycle, periods and saved query from loose session keys that only some pages fill in. When a user comes straight from sign-in, those keys are missing. One download then fails with a null error. Others run the pivot with no cycle or period at all, so the data is unfiltered or the call fails. Pay data entry always works on the cycle and period the user signed in with. These calls should use that cycle and period every time, whatever path led to them.

Today each web method builds its own inputs from session state. `Export_DownloadExcel` casts `Session["CYCLE_Code"]` to a `Cycle`, calls `.ToString()` on `Session["OUT_REPORT_UTIL_PK"]`, and passes `null` as the period array to `GetPivotTableValue`. The second export passes `null` for the cycle, the report utility and the periods. The pivot method further down reads `PERIOD1Code`, `PERIOD2Code` and `CYCLE_Code` from session. It guards the report-utility and query lookups with null checks. The deduction and allowance count methods do `Convert.ToInt32(Session["SAVED_QUERY_PK"])` inline. So the same facts come from several keys, handled differently in each method.

The cause is that these keys are set by selection pages, not by sign-in. Pay data entry runs against the sign-in's cycle and period, which `LoginSession.Cycle` and `LoginSession.Period` already carry. When a user skips the selection pages, the casts yield null. In the first export the `.ToString()` on a missing utility key throws. The null cycle and period arguments leave `GetPivotTableValue` with no date range.

I'll add two small static members in the class: one builds a `Cycle` from `LoginSession.Cycle`, the other a two-element `Period` array. A single sign-in period has to fill the start/end pair that `GetPivotTableValue` expects, so both elements carry `LoginSession.Period`. That makes the range run from the period to itself. Every method that needs a cycle or periods will use these members instead of session. I considered keeping the session reads and falling back to the sign-in values when they are missing. I reject that because the two sources could disagree silently, and pay data entry is meant to follow the sign-in. For the saved query I'll go through `EPayrollSession.QueryID` rather than repeating the `Convert.ToInt32` on a raw key. That is why the file needs the `Lorrerex.eSolution.ePayroll` namespace. I still need to confirm what `QueryID` returns when nothing is stored.

Edge cases. The report-utility key stays in session, but I'll read it with `Convert.ToString`, which gives an empty string instead of throwing on null. I'm dropping the null guards in the pivot method, so `ReportUtilityGetByPk` and `QueryGetByPk` are now always called. I need to check how they behave for an empty key and for the default query id; I expect null or an empty object. In the second export I'll pass a new `ReportUtility` instead of null. `GetPivotTableValue` probably dereferences it, and it now gets a real cycle and periods, which may take it down paths that touch the utility. Because the members are static properties, each access builds fresh objects from the current `LoginSession`, so nothing is cached across users.

Beyond this file, `EPayrollSession.QueryID` has to exist and return what `QueryGetByPk` expects. The pages that used to set `CYCLE_Code` and the period keys may no longer need to, but I'll leave them alone until I've checked other readers. The deduction and allowance counts change only in how they get the query. Their parameter handling stays the same.

A test should pin down several things. First, with no `CYCLE_Code` or period keys in session, both exports and the pivot method pass a cycle whose `sCycle` equals `LoginSession.Cycle`. Second, they pass a two-element period array whose entries both equal `LoginSession.Period`. Third, a missing `OUT_REPORT_UTIL_PK` no longer throws in `Export_DownloadExcel`. It should also confirm that the second export hands `GetPivotTableValue` a non-null report utility.